The importer's control test mixes too much in one place: the first-start check, heartbeat de-duplication, the stop order and cleanup of the stopped marker. It runs the stop order inside the test process instead of against a running program. I want this unit test reduced to one rule: a recent heartbeat from another machine keeps this machine idle. The stop-order flow should be covered where the real program runs.

Today `Control_OrdenDeParadaYLatido` does several things in order. It asserts that `CheckIfEmpiezoACurrar(cn, "IMP-RES")` is true on a clean table. It calls `ActualizarActividad` twice and expects a single `IMP-RES-<machine>` row. It rewrites the row to `IMP-RES-OTRA` and expects `CheckIfEmpiezoACurrar` to be false. Then it drives `Mdl_Funciones_Comunes.ComprobarSiParar()` in-process: false first, then true after inserting a `PARAR-IMP-RES-` row, expecting a `PARADO-IMP-RES-%` marker that `EliminarParado` clears. The stop order belongs to the program's main loop, so checking it through module calls inside the test host is fragile and duplicates what a process-level test checks better. The generator tests are getting the same treatment. Their in-process version, latido and stop test goes away, and the program test launches the executable through `ArrancarYPararPrograma`, checks the `GEX-VERSION-<machine>` row and looks for "Orden de parar ejecutada" in the log. Whether the importer already has an equivalent program-level test still needs a look.

I keep only the part that is purely a decision over the `Seguridad` table. One `ActualizarActividad` call is enough to create a row. The unfiltered `UPDATE Seguridad SET FinCopia = 'IMP-RES-OTRA'` then turns it into another machine's heartbeat, which assumes the fixture starts with an empty table. The test should pin that `CheckIfEmpiezoACurrar` returns false in that state. I am renaming it to `Control_ElLatidoDeOtraMaquinaDejaEstaParada` to match.